The attribute provider handler and its neighbouring files still import everything from the old Velledex.VELRANEX namespaces. The shared libraries they depend on (Common, Configuration.Interfaces and InformationModel) have moved to the Velledex.CCS root, so these imports no longer resolve, and the files do not match the rest of the project. Bring the handler's usings, including the ConfigurationReference alias, onto the new root. Its behaviour must not change. It only needs to build against the renamed assemblies again.

At the top of AttributeProviderHandler there is a block of usings, and every one except the three System usings is rooted at Velledex.VELRANEX. They cover Common (Async, Contexts, Data.ReferenceIdentifier, Status, Subscription.Interfaces), Configuration.Interfaces (Results, Specifiers, WorkspaceIdentifier) and InformationModel (Data, Fdi, Fdi.Interfaces, Framework.Common, Framework.Core). There is also an alias, ConfigurationReference, that points at Configuration.Interfaces.Items.Reference.Reference. The namespaces behind these libraries now live under Velledex.CCS, so none of these names resolve anymore.

The fix is mechanical. I swap the VELRANEX segment for CCS in every using and in the alias target, and I keep the rest of each path and the order as it is. I could replace the alias with a plain using of the Reference namespace, but I keep it. The alias probably exists to tell ConfigurationReference apart from some other type called Reference that comes in through the InformationModel usings, and dropping it could make that name ambiguous. Other files such as ConfigurationSynchronousWrapper and the bulk-edit provider need the same edit, and in those their own namespace declarations also move, to Velledex.CCS.InformationModel.Fdi and Velledex.CCS.InformationModel.Fdi.BulkEdit respectively. This handler has no namespace declaration at its top, so only its usings change.

I also need to grep the whole project for leftover VELRANEX references, in usings, fully qualified names, reflection strings and config files, because a single missed one only shows up as a build error or a failure at runtime. There is no behaviour to test here. The check is that the solution compiles and the existing provider tests still pass.